Writing a structure-typed value, such as the initial value of an array of structures like Waypoints, does not give data that reads back as the same value. Writing it and then reading it with the same descriptor should round-trip exactly, so stored parameter values stay correct.

Today the structure descriptor's WriteValueToStream walks value.Elements and writes element i with the type of _fields[i % _fields.Count]. This assumes the value is a flat run of field values for several structures in a row. A structure value is really one structure whose elements are its fields, and an array of structures holds structure values as its elements. The modulo trick cycles field types over whatever elements it gets, so it probably writes the wrong thing once the value is nested that way. It also quietly accepts element counts that do not match the fields.

I make this method write exactly one structure. It goes through _fields in order and writes value[i] with that field's DataTypeDescriptor. Element counts are then set by the field list. Extra elements are ignored, and a value with too few elements probably fails at the indexer rather than being padded. Handling many structures then falls to the array descriptor, which should call this once per element. I still need to check that it does, and that nothing else relies on the old flattened behaviour. The test writes the Waypoints initial value, checks the encoded length is 8 bytes, and checks that reading it back gives "1 2".